The test helper for reading configuration is named `Folder`, but tests use it for any property, such as `KEYSTORE_RIZIV_KBO`, which is a value compared against a return result, not a path. The name should say what it does. The temporary test directories also have cryptic prefixes ("h7-", "h1-java-") that should become recognisable.

Today `ModuleSetup.Folder(key)` just returns `PropertyHandler.getInstance().getProperty(key)`. Most callers treat the result as a directory: the message queue folders, `INVALID_FOLDER`, `KEYSTORE_DIR` and `data.dir`. But the pharmacy-details test compares `KEYSTORE_RIZIV_KBO` directly to a returned value, so the name misleads. I am renaming the helper to `Property`. That matches what it wraps, and I don't need a second helper for non-path keys. It is internal to the tests, so I only have to update every call site. Here that means `Empty` and the invalid-folder assertion in `QueueTests`, plus the uses in `PcdhTests` and `TipTests`.

While I am at it, the temp folders created by `ModuleSetup` and `JavaTests` get descriptive prefixes. That way leftovers in the temp directory can be traced back to these suites. No behaviour changes, so the existing tests passing unchanged is the check.